The User-Agent string for the Simply Plural REST client is written out twice as a literal in the Rest constructor, once for each HTTP client. Changing the version or name means editing both places and risks the two drifting apart. There should be one definition that both clients use.

Today the Rest constructor adds the header "Plural Rich Presence/1.0;" to both `client` and `plainClient` through TryAddWithoutValidation, and each call carries its own copy of the literal. The summary comment says one client is shared by all instances, so these defaults apply everywhere. If someone bumps the version in only one call, authenticated and plain requests would identify themselves differently. I'll add a private const next to DEFAULT_HOST and point both calls at it. A const fits because the value is fixed at compile time and nothing outside the class needs it, so a config option or public property would be overkill.

The exact value, including the trailing semicolon, must stay the same so the wire behaviour does not change. The Authorization header handling stays as it is. A test could check that both clients send the same User-Agent value, but this is only a refactor, so existing behaviour should already cover it.